The firmware dialog tests are slow because every case connects to a device, sends one command and disconnects. IR study and IR send go through the same code, and so do power on and power off, so four connections check only two paths. The suite should run quicker while still covering both the IR commands and the power commands.

Right now there are two theories. SendsIrCommand sets cBoxIrdaCmd to index 2, clicks BtnStudy or BtnSend, and waits for "sub " + RfId + " IR study code 2" or "IR send code 2". SendsPowerCommand clicks BtnPwrOn or BtnPowerOff and waits for "power on" or "power off". Every case runs Firmware, Connect(f, 2), WaitFor and Disconnect, which makes four device round trips. Inside each pair, the two buttons differ only in the value they send. I will merge the theories into one with two cases: BtnStudy, which covers the IR path including the code taken from the combo, and BtnPwrOn, which covers the power path. I will add a comment saying that power off and IR send take the same path with other values, so nobody thinks they were dropped by mistake.

In the merged body, the combo is set to index 2 before the power button is clicked as well. I still need to check that the power-on handler ignores cBoxIrdaCmd, so the expected "power on" line stays correct. Around the same time, the server test's power-off setup is being changed to post the command directly, so I will not rely on that test for power-off coverage. The merged test should pin the exact sub-device line for each remaining button.